In the gate-bar drawing of WorldRenderer, the variable that holds each bar's top height is named tpX. It reads like an x-coordinate, but it is a vertical value taken from PiersY. The name should say what the value is, so the bar-drawing code is easier to follow and less likely to be misused later.

For each bar b, the loop sets tpX to PiersY(b - mid) minus half a pixel. It then sets bot: when the gate is open, bot is the larger of tpX - 6 and 16, otherwise 0. If tpX is not above bot, the bar is skipped. Otherwise the loop draws the iron line and the shine line from bot up to tpX, then the tip below bot. The comments already call this value the bar's top, so tpX contradicts both the comment and its own role. The X suggests a horizontal coordinate, while the value is passed as the height argument to Up. I'm renaming it to top throughout the block. That keeps the name matched to its use and to the comment, and it sits naturally beside bot.

This is a pure rename inside one loop body. The arithmetic, the skip condition, the line widths and colours, and the tip drawing all stay the same. The same pass also renames cliff/up to riseX/riseY and cxMid to ridgeRow elsewhere in the class. Nothing outside the loop uses this local, so no other code depends on the name. No test needs to change. A rendering check of an open and a closed gate would confirm that the output is identical.